In the friend list fragment, the helpers that attach the refreshed adapter and stop the pull-to-refresh header are named ps and pt. The names say nothing, so the refresh flow is hard to follow and hard to review safely. They should get descriptive names, with behaviour left unchanged.

The refresh path builds a friend_adapter off the UI thread after the await. It then posts to the UI thread, resets pageindex to 1 and calls ps. That method sets lv.Adapter, calls lv.stopRefresh and shows or hides the footer the way BindData does. On the failure branch the code only calls pt, which just stops the refresh. The comment near the adapter creation mentions ps by name, so a reader has to jump to the method to learn what it does. I'm renaming them AttachAdapter and StopRefresh, after what they do, and updating the comment so it names AttachAdapter. The matching blacklist loader, ww, gets the same treatment in its own file as LoadBlackList, including its doc comment.

This is a rename only. Thread handoff, ordering and bodies stay exactly as they are. That includes the early return when the activity isn't visible, which I deliberately leave as is. Both methods are private, so the only callers should be in this class. I should still search the project for any other reference to ps or pt, such as reflection or event wiring. No new test logic is needed. The existing refresh behaviour, with the adapter attached on success and the header closed on both success and failure, should be checked by hand after the rename.